When a subcategory picked in the dialog has no matching entry, the app still tries to open a browser with a null link. Also, unexpected errors while sending mail are silently swallowed. I want no browser attempt without a link, and mail failures reported to the user.

In the dialog result handler, I look up the selected name in `metadata.SubCategories` and take its `Link` with a null-conditional. If nothing matches, `link` is null, and the code still posts a UI-thread action that calls `Browser.OpenAsync` with it. The existing comment even admits this. Returning early once `link` is null is simpler than guarding inside the async lambda, because it skips the UI-thread hop entirely. The comment needs rewording so it no longer describes the old behaviour.

In the mail method, the feature-not-supported case already alerts through `m_DialogService.AlertAsync`, but the general `catch (Exception)` does nothing. I'll capture the exception and show an alert that includes `e.Message`, following the style of the neighbouring branch. A test should check that an unknown selection never calls the browser, and that a thrown mail exception produces an error alert.